When a message carries attachments whose base names match, such as "a.txt" and "a.png", or whose names share their first 100 characters, each conversion writes to the same PDF path. The later one silently overwrites the earlier, and content is lost. Office attachments with upper-case extensions like ".DOCX" skip the conversion timeout. A nested ".eml" attachment goes through the message-file reader and is not handled properly. Attachment write errors are swallowed and file handles are left open. Every attachment should produce its own output, whatever the letter case, and failures should surface.

Right now the attachment loop builds the output path from the base name, cut to 100 characters and then cleaned, plus MessageClass.FileExtension. Nothing checks whether that path already exists. The code's own comment admits that two attachments sharing a base name end up with the same PDF path and the later one overwrites the earlier. Ext is also taken straight from Path.GetExtension(name). The Office check before the worker thread compares it case-sensitively, so ".DOCX" converts inline in the else branch with no timeout. Only the later switch lowercases it.

For collisions, I give a non-PDF attachment a numbered path whenever its intended path exists already, using CreateNewFileIsFileExistAlready. I could number every path unconditionally or fold the original extension into the name. Numbering only on collision keeps the usual names unchanged. I exclude ".pdf" because a PDF attachment is probably its own output at that path, so an existing file there is expected rather than a clash. The same rule belongs in the mail-item converter, which builds f_strConvertedPdfName the same way. For case, I lowercase Ext once where it is read rather than patching each comparison. That also makes the later ToLower in the switch redundant but harmless. The mail converter's f_strExt gets the same treatment.

For nested mails, the container file is always handed to embed_content_loading with the value 1, which makes it append the container after its children. That routine reads only .msg files, so an .eml container is misread. I branch on attachmant.Extension lowercased. A ".msg" keeps the existing call. Anything else goes to GetEmlAttachments and then has strfilepath added to p_strAttachs explicitly, so the container is still converted after its attachments, as the value 1 arranges for .msg.

For the stream handling, the empty catch around the write hides failures and leaves the FileStream open, which can lock the file against the later conversion or cleanup. In the catch I close fs and rethrow. In the later else branch that drops the stream by setting it to null, I close it first. A null payload still leaves a zero-length file, which is then read as the container. I keep that behaviour and only update the comment. Elsewhere, the final-path extension check should ignore case so "A.PDF" doesn't get ".pdf" appended. A null objGenericMsgItem should be guarded. A failure to create the attachment folder should rethrow instead of being swallowed.

Tests should pin down several cases. Two attachments "a.txt" and "a.png" must yield two distinct PDFs with both contents intact. Two names identical in their first 100 characters must also stay apart. A "report.DOCX" must go through the worker-thread path with its timeout. A nested .eml attachment must list its children in p_strAttachs followed by the container itself, while a nested .msg behaves as before. A forced write failure must propagate, and the file must be deletable afterwards, which proves the handle was released. A PDF attachment must keep its unnumbered name.